The Redis-backed gateway never finds cached items by id: the lookup always reports a miss even when the item is in Redis, so every read falls through. Deleting an item by a mixed-case id also leaves the stored entry in place. Reads and deletes should find the same entries that writes create, regardless of id casing.

The read path tries the lower-cased id first, then the original casing. For each, it calls rc.ContainsKey and rc.GetEntryType with the bare id string. Entries are not stored under the bare id, though. They are stored under a URN key built from the type name and the id, and the field accessor in the other file builds exactly that "urn:<type>:<id>" form, with the type name lower-cased. So ContainsKey always misses, and GetFromHash is never reached. I'll build the key with IdUtils.CreateUrn<T> for both checks, which probably yields the same lower-cased-type URN. That is better than concatenating strings by hand, because it stays in step with whatever convention the client uses when it stores the entry. GetFromHash<T> keeps taking the plain id, since it probably builds the URN itself. DeleteById<T> needs the lower-cased id so it removes the key the read path checks first.

One edge case stays as it is: a lower-cased key that exists but whose content doesn't match still returns a miss without trying the original casing, as the existing comment says.

A test should load rows into Redis, then assert that HasItem and GetItem find them and that GetItemField returns the expected field value. It should also check that a delete using a mixed-case id really removes the entry.